The number edit classes in the WinForms helpers know how many decimals to show in metric and in imperial units, the spin step, and the limits. They do not know what kind of quantity they hold. An editor tagged with a class such as "MEASURE" or "DENSITY" therefore cannot turn a stored model value into the user's display units, or turn what the user typed back into model units. Each number class should carry its kind of quantity, so that editors and read-outs built on these classes show and accept values in the user's chosen units without per-form conversion code.

Today `UINumberEditSettings` holds `NumDecimal`, `NumDecimalImperial`, `Increment`, `MinValue` and `MaxValue`. The static constructor of `UIEditControlsMgr` registers every class through `Add(name, metric, imperial, increment, min = 0, max = 0)`. The decimals already vary between metric and imperial, which shows that unit systems were expected. But nothing on the class says whether "MEASURE" is a length or "DECK_WEIGHT" is a weight. A spin editor given only its Tag cannot call `UnitsMgr.Convert` or `ConvertExternal` with the right unit. That is the gap I need to close before the group spin editor can offer a `Value` in model units next to the raw `DirectValue`.

I could keep a separate map from class name to unit, or make each form set the unit on its editor. Either way the same class name would be described in two places that can drift apart. The class registry is already the single description of a number class, so the unit belongs there as one more property. An editor then resolves it from its Tag through `GetUIClassSettings`, and falls back to no unit when the Tag names no number class.

For `Add`, I give the unit parameter a default of `UnitType.NONE`, which keeps the unitless registrations short: "NUMBER", "ROCK_INDEX", the delay times and the counts. The unit sits before `min` and `max`, even though the angle classes pass their limits positionally, because it is natural to state the unit before the bounds. That means every call that passes limits has to be rewritten: "HOLE_ANGLE" and "BEARING" keep -360 to 360, and "TUN_HOLE_ANGLE_NEG" keeps -90 to 90. `Add` is private to this class, so these are the only calls to fix. Still, I need to check that no other place builds `UINumberEditSettings` directly and would silently get the default unit.

The mapping needs care. All the length-like classes map to Length: the measures, depth, intercept, deck tolerance and both coordinate classes. "HOLE_ANGLE" and "TUN_HOLE_ANGLE_NEG" take HoleAngle rather than Bearing, because hole angles follow the user's own angle convention. "DIAMETER" takes `UnitType.holeDiameter`; I am not sure why that enum member is lower-cased, but it is the member that exists. Both deck and primer weight use DeckWeight. "LOADING_FACTOR" maps to LinearFactor. Density, powder factor and temperature get their own units. Temperature is probably an offset conversion rather than a plain scale, which is one more reason to leave the work to `UnitsMgr`.

There are edge cases. Classes left at NONE must pass values through unchanged; I am assuming `UnitsMgr` treats NONE as the identity, and that needs a look. A dialog that already converts by hand, such as the transform dialog turning the "BEARING" editor's `DirectValue` from degrees to radians, keeps working as long as it reads `DirectValue`, not `Value`. Only the XML summary on the settings class has to change in this file, to mention the unit.

A test should pin down that each registered class reports the expected unit, and that the angle classes keep their old minimum and maximum after the parameters move. It should also check that the unitless classes report NONE, and that in imperial mode a "MEASURE" editor's `Value` round-trips a model length through the displayed number.